On the artists page, Save and End Relationship act on whichever artist was last loaded, even when the list now shows a different selection or nothing loaded still matches. That can save or end a relationship for the wrong artist. Both buttons should do nothing unless the selected list entry is the loaded artist. Also, after Apply Filter, pressing ABC or ZYX to sort drops the filter if the name search box still holds text. The filter should survive those sort buttons.

Save_Click and EndRelationship_Click both work straight off _loadCounter. They release the partner entry through ReleaseEntry, clear TextList35 and StampList11, or write the combo's partner, and never check that the row in _artistsList is still that artist. After a re-sort, a filter or a new search, the selection can move away from _loadCounter, or the slot can be empty, and the edit lands on the wrong record. I will add a small helper that rebuilds the list text the way LoadSelectedArtist keys it: TextList10, the separator from LocalizedStrings.bye, then TextList11. It compares that text with CStr(_artistsList.SelectedItem). An empty TextList10 counts as no match, and both handlers return early when it fails. Matching on the text is cheaper than reloading. It probably copes with a null SelectedItem, since CStr of Nothing gives an empty string, but I should confirm the key really matches how the list items are built.

ApplyFilter_Click passes an empty search string so PopulateArtistList runs the combo and range filters, but it leaves _nameSearchTextBox as it was. The sort handlers pass _nameSearchTextBox.Text, so any leftover text turns the sort back into a name search. Clearing the box in ApplyFilter_Click fixes this.

Tests should cover these cases. Save and End Relationship do nothing after the selection moves off the loaded artist or when nothing is loaded. They still work on a matching selection. ABC and ZYX keep the filtered set after Apply Filter, even when text was typed first.